The parameter that takes the object a new instance gets attached under is named "partner" in several places: effect playback, pooled object retrieval and async resource loading. The name is misleading. It should read as "parent" everywhere, so callers and anyone reading the code understand what it means.

`EffectPlay.PlayEffect` takes a `Transform partner` and passes it to `GameObject.Instantiate` as the parent. It also takes a `Vector3 scal`, which it assigns to `localScale`. Neither name says what the value is for. `partner` really means the parent transform, and `scal` is a truncated "scale". The same `partner` wording is used in `ResManager.GetObj`, in `ResourcesLoadManager.Load` and in the `UILoadData` field and list. So I am renaming them all together to keep the vocabulary consistent, instead of fixing just this one method.

These are pure renames with no change in behaviour. The default scale is still `Vector3.zero`, as the doc comment warns. The parameters are positional, but any caller that uses named arguments like `partner:` or `scal:` would break, so I still need to search the project for those. The `partners` list is a public member of `UILoadData`, a class with no access modifier and therefore internal, so renaming it to `parents` touches only that class and `Load`. The existing load test should keep passing once its local variable is renamed. It already checks that the one resource that loads with a parent gets attached as a child of that parent.